In the marker filter's penalty branch, the local variable holding whether the committing player is selected is misspelled as "comitted". The spelling should be fixed so the code reads correctly and searches for "committed" find it. Filtering behaviour must stay the same.

In the branch for a PenaltyModel marker, the code looks up the player whose Name matches penalty.CommittedPenalty?.NameLast and reads IsSelected. It treats a missing role or an unknown name as false. It does the same for the Victim, then returns true if either one is selected or the penalty is a team penalty. The local variable for the first lookup is spelled "comitted", which is easy to mistype and does not match the CommittedPenalty property it comes from.

I only rename the local to "committed" at its declaration and at its single use in the return expression. The lookup, the null-coalescing default, and the or-condition stay exactly as they are. I am not renaming anything public, so no caller should need to change, though I will check that nothing else depends on this local. Existing filter tests, if any, should still pass unchanged: a penalty shows when the committing player or the victim is selected, or when it is a team penalty.